The user data class mishandles several things. User ids above the 16-bit range cannot be deleted, cannot be used to list roles a user is not in, and cannot have their password changed, because the id is sent as a 16-bit value. Changing a password reports failure when the update actually worked. Looking a user up by id leaves the data reader open, which holds a connection. Ids should work across the full integer range of the UserID property, a successful password change should report true, and the lookup should release its reader whether or not it succeeds.

GetUserByUserID opens a reader with db.ExecuteReader and reads only the first row. Nothing closes it; the comment even says so. The catch block rethrows, and no finally block exists, so every call leaves a reader open. With a data-access layer like this, the open reader probably keeps its connection out of the pool until it is collected. Over time that can starve the pool under load.

The clean fix is a finally block that closes the reader. For that to compile and be safe, the reader has to be declared as null up front, because ExecuteReader or an earlier step such as CreateDatabase can throw before it is assigned. The finally block then checks for null before calling Close. I could wrap the body in a using statement instead. But the method already has a try/catch shape, and a finally block fits it with the smallest change. I also want the comment updated so it no longer says the reader stays open.

The id problem appears in four places. The instance DeleteRecordToDatabase, the static DeleteRecordToDatabase(int userID), the call to Common.sp_srem_User_GetNotInRoleByUser, and ChangePassword all send the user id as DbType.Int16. The values passed are ints; _user_id is also sent as Int32 by GetUserByUserID. The existing comment admits only ids up to 32767 fit. A larger id probably fails on conversion or never reaches the procedure intact. Switching each to DbType.Int32 matches the property type and the lookup method. The comment about the Int16 limit goes, and so does the static method's summary line that repeats it. I still need to check that the stored procedures declare these parameters as int and not smallint. Otherwise the limit just moves into the database.

ChangePassword returns result == 0, which is backwards. With NOCOUNT off, a real update affects one row and the method returns false. Reversing it to result != 0 makes a real update return true. The delete methods already treat a nonzero count as success, so this makes the class consistent. One edge case: if the procedure runs with SET NOCOUNT ON, ExecuteNonQuery gives -1. That now counts as success too, which matches the delete comment. Before, it counted as failure. An update that matches no user gives 0 and returns false.

The risky part is callers. Any caller that learned to treat false from ChangePassword as success, or that negates the result, will now behave the other way. I need to search the project for ChangePassword calls and check how each reads the return value before relying on the new meaning. The same search is worth doing for the two delete methods and the not-in-role lookup, though their signatures do not change.

Tests should pin down several points. Deleting, listing not-in-role entries and changing the password must all work for an id above 32767. ChangePassword must return true when one row is updated and false when zero are. After GetUserByUserID returns, whether a user is found or not, the reader must be closed. A test can stub the database and check that Close was called, or run many lookups and confirm connections are not exhausted. A further case should make ExecuteReader throw and confirm the finally block does not itself fail on a null reader.